The static field on RoadEndHandler that holds the downloaded scenic-spot response is named `oo`. That name says nothing about what it holds, and the field is read from the end panel and from tests. Give it a descriptive name so the code that uses it is easier to read and maintain.

RoadEndHandler deserializes the scenic spots JSON into a static ScenicPointResponse field called `oo`. It then copies every id from its list into RemainScenicPointsList. Being static, the response is shared by all instances and stays after UnRegister. The end panel reads `oo.list` to fill each UnTourItem that has a matching id with name, id, video id and video time. I'm renaming the field to `scenicPointResponse`, which matches its type. I'm doing a plain rename rather than wrapping it in a property or an accessor, because behaviour has to stay exactly the same. That includes the unchecked null result noted in the comment, which I'm not touching here.

Since it is a public static field, every reference has to move with it. That means the handler's callback, the panel loop and its comment, and the DevTests case, which resets the field to null and waits until it is non-null. The test should still pin down that the field gets set after "add:Test", that Canvas/Layer5 appears, and that the visited-spot log line for id 90 is written. Other places that reference `oo` probably still need a search.